When a user types something that isn't a valid date into the promotion "from" or "to" date field on this report page, running the report throws an unhandled exception instead of telling them something went wrong. The report should stop cleanly and show the usual report error message in the progress box.

Right now promotionFromDate and promotionToDate come straight from Convert.ToDateTime on the text boxes whenever they are non-empty. Empty fields fall back to SqlDateTime.MinValue or MaxValue, so an empty field means no bound on that side. Any text that isn't a parseable date makes Convert.ToDateTime throw a FormatException, and nothing here catches it, so the page fails. I'll keep the existing conversion and defaults as they are and wrap both assignments in a try block that catches only FormatException. In the catch, I call ProgressBox.SetInfo with the Error state, -1 for both counters, and Resource.GetString("ReportErrorRunning"), then return before the promotion type or anything later runs.

I could switch to DateTime.TryParse, but that means restructuring both ternaries. I'd also need a separate error path for each field. The try/catch is the smallest change and reuses the error message the page probably already shows for failed runs. Catching only FormatException keeps other failures from being hidden. A test should check three things. A garbage value in either field should produce the error state with no exception. Empty fields should still widen the range. Valid dates should still go through unchanged.